When a promotion picture downloads but cannot be saved to the on-device cache (for example, a directory already exists where the cached file should go), every later game in the promotion panel is left without a picture. One failed cache write should not stop the remaining pictures from loading. The caching failure should be logged, and the panel should keep working.

Today, after a texture arrives, the code sets loadState back to Unload, or to Loaded for the last button. It then calls WriteToData, and imageIndex only advances inside the try block, after File.Create and the write succeed. If File.Create throws, the catch logs the exception but imageIndex stays put. Update then sees Unload again and requests the same index, so the same failing image is probably re-fetched repeatedly and the later games never get their pictures. I'll move the increment out of the try so it runs whether or not the write succeeds. It still happens in the same frame as the state change, so the existing no-stale-index guarantee holds. I'll update the comment to say so.

Since advancing is now unconditional, I also want Update to avoid calling LoadImaging before the XML has supplied a URL for the current index. I'll add imageIndex < listImageUrl.Count to its condition. That also stops it running past the end of the list. A test should block the cache path for one game ("farm.bytes" as a directory) and check three things: the last game ("Bus Depot") still gets a picture, the blocked game ("Farm Friends") still shows its picture, and no exceptions escape.